The login special bonus parser in LoginSpecials reads its fields through the general JsonUtility.GetData helper. The other login parsers (bonuses, continues, comebacks, items) are moving to the shared packet-parameter reader on Core.NetworkMessage, so LoginSpecials should use that reader too. Its behaviour must not change: a missing login_specials list or any missing name, login_day, last_day, start_at or end_at field still makes the parse return null. All login packets should then be read the same way, so that the readers stay easy to maintain.

GetJsonLoginSpecials pulls the login_specials list from the response dictionary. For each entry it reads name, login_day, last_day, start_at and end_at. Every read goes through JsonUtility.GetData, and any failed read returns null at once, so the starting values (empty string, -1, null) never reach the LoginBonusSpecial. The start_at and end_at values stay raw strings.

The sibling parsers (LoginBonuses, LoginContinues, LoginComebacks, LoginItem) are switching to Core.NetworkMessage.GetPacketParam with the same out-parameter shape. The cleanest step is to swap the call and leave the control flow alone, so the early-return rules stay as they are. I could wrap JsonUtility.GetData in a local helper, but that would leave this one file on a different path from the other login readers. GetPacketParam takes the same arguments, including the List<object> type inferred from the out variable. The part to check is whether GetPacketParam matches GetData on two points: how it handles a key that is present with a null value, and how it converts numbers (for example a long in the dictionary read into an int). If it behaves differently, login_day and last_day could start failing to parse.

Any other callers of JsonUtility.GetData probably still need a look. A test should feed a complete login_specials payload and check every field. It should also drop each required key in turn and confirm the result is null. A numeric day value in the form the JSON decoder produces should still be read as the right int.